The XPath helper on the data model exposes its lookups under numbered names such as method_3, method_5, method_7, method_8 and method_20. Every caller, the optimiser included, has to remember which number does what, and a reader of the optimiser loop cannot tell from "method_3" that it fetches a value element for an XPath. The lookups should carry descriptive names that say what they return: a value, a key item, an attribute, the first matching item, or a node's own XPath. Callers across the codebase should use those names. Behaviour must stay exactly the same.

In the optimiser, every access to the data file goes through UtilDataModelXPathHelper.method_3(workingFile.Data, xpath). This happens when the variables are set to their Max at the start, inside the search loop where each variable is read and its current value taken with UtilDataModelIO.method_0, when target achieved values are computed for the penalty, and in the final pass that records OptimisedValue and Achieved. The call returns a Core.IXmlTextSerializable, and in one place the optimiser throws "Can't find variable" if the result is Nothing. So method_3 is plainly a "select the value element at this XPath" operation. Its name just doesn't say so.

The helper's other numbered members get used the same way elsewhere. method_7 is called with "@TimeSegment" and "@Index" and returns an attribute value. method_5 returns a Core.IDataItem. method_8 returns the first matching hierarchy node. method_20 builds a node's path. I'm renaming these to SelectValue, SelectKey, SelectAttribute, SelectFirstItem and GetNodeXPath in the helper itself. Every call site then has to follow, since VB will not compile against the old names: ScatterSampler, TimeGraphBuilder, FlowLabelFactory, SourceConnector, ReportPopulating, DataGridFileBound, DelayCalculator, and this optimiser. I'll search the solution for any remaining method_3, method_5, method_7, method_8 and method_20 references on this class so none slip through. I'm not touching UtilDataModelIO's method_0, method_1 and method_2 here, to keep the change to one class.

I'm renaming rather than wrapping the old names with descriptive forwarding functions. A wrapper would leave two ways to make the same call and keep the meaningless names alive. Nothing outside the solution is expected to bind to these members, though that is worth confirming before dropping the old names outright.

Signatures, return types and null behaviour stay the same. That matters because callers like the optimiser's "Can't find variable" check and FlowLabelFactory's "N/A" fallback depend on a Nothing return for a missing path. A test should pin that SelectValue returns the same element as before for a valid variable XPath and Nothing for a bogus one. It should also check that an optimisation run still fills OptimisedValue and Achieved with the same numbers as before the rename.